During the tutorial, opening party deck 0 always goes down the tutorial-deck path, even after the quest-2 tutorial step is finished. Once that step is done, deck 0 should load normally from the given deck data or the player's own decks, like any other deck.

Right now `init` enters the tutorial block whenever `checkIsTutorial` is true and `deckNum` is 0. The generated deck is built only inside a nested check that `checkTutorial_quest_2` is false. So once the quest-2 flag is set, deck 0 still takes the tutorial branch, but the generated deck is not made. Probably the ordinary loading from `deckdata` or the player's decks is then skipped as well. I still need to check what the rest of that block does in that case.

The smallest fix is to add the quest-2 condition to the outer check, so the whole tutorial branch applies only until the flag is set. After that, deck 0 falls through to normal loading. The inner check then repeats the outer one. I leave it alone to keep the change small, although it could be removed later. The doc comment needs to describe the new condition.

A test should cover deck 0 in three cases: in the tutorial before the quest-2 flag, where it is still generated; in the tutorial after the flag, where it loads normally; and outside the tutorial, which is unchanged. It should also check that other deck numbers are unaffected.